Two button handlers in this AutoCAD form call LISP commands through Application.Invoke and pass the type code as the bare number 5005. Nobody can tell what that number means without looking it up, and it is easy to mistype. The handlers should state the type code by its meaning and keep behaving exactly as they do now.

The click handler that runs "c:SclEdit" and btnPathes_Click, which runs "c:CnPathes", each build a ResultBuffer holding one TypedValue. That value carries the raw integer 5005 as its type code, followed by the function name as a string. The comment above the first call explains why the edit goes through the LISP command and not directly through the scale editing code. The call itself works. The problem is only that 5005 is a magic number, and I have to remember it is the LISP text type.

I'll use the named member (int)LispDataType.Text. It should hold the same value, so the integer Invoke receives does not change. The enum is probably already reachable through the file's existing Autodesk usings, but that is worth checking when I compile. I'll leave both string arguments and the Invoke calls as they are. A quick manual check is to click both buttons and confirm SclEdit and CnPathes still open.